The method that compares this set of key values with another set and fills a DataTable of differences is hard to read. The variable holding the entry from the comparison set is called `expr2` in both loops. That name gives no hint that it is the counterpart being compared against. Since differences are computed as that value minus the current one, the sign is easy to misread. I'd like the comparison-side variable renamed so its role is obvious. Behaviour, columns and output rows must stay exactly as they are.

The method walks the current collection with an enumerator. For each `IValorCampExpr` named `expr` that passes the `comparaTemp || !expr.Temporal` filter, it looks up the same name in `fvComp` with `GetCamp`. If there is no match, it writes a row marked as existing only in the current set. If both exist but `ValStr` differs, it writes a row with both values. When `Valor` also differs, that row gets `ABS_DIFERENCIA` and `DIFERENCIA` set to the comparison value minus the current value. A second loop then enumerates `fvComp` itself. It adds rows for entries that `this.ExistVar` says are absent here, with `EXISTE_ACTUAL` "NO" and `EXISTE_COMPARAR` "SI".

The trouble is only the naming. Both loops call the comparison-side entry `expr2`, and the number suffix says nothing about where it comes from. Someone reading `expr2.Valor - expr.Valor` has to go back to the `fvComp.GetCamp` call to learn which side is subtracted. Naming it after the comparison set, as `exprComp`, matches `fvComp`, `VALOR_COMPARAR` and `EXISTE_COMPARAR`. The arithmetic then reads as "compare minus current" with no lookup.

I'll use the same new name in both loops. The two variables are separate locals in separate scopes, the first inside the `if` block of the first loop and the second in the body of the second loop, so one name in both causes no shadowing conflict. The use in the second loop is the same role anyway, an entry taken from `fvComp`. I'll leave `expr` alone, since it already means the current side. I won't restructure the loops or pull out a helper for row building. The aim is clarity with zero change in behaviour, and a larger refactor would need its own review.

Every use must switch, or the code won't compile. That covers the null check, the `ValStr` inequality, the `VALOR_COMPARAR` assignment, the `Valor` inequality, and both difference computations in the first loop. In the second loop it covers the `as` cast, the `Temporal` and `ExistVar` checks, `COD_CLAVE`, the `Substring(1)` decimal conversion in the try block, `DESC_CLAVE`, `VALOR_COMPARAR`, the zero check and both difference columns. I need to keep the operand order exactly, `exprComp.Valor - expr.Valor`, so the sign of `DIFERENCIA` doesn't flip. The variables are locals, so nothing outside the method can reference them.

A test should build two small sets. One key should exist only in the current set, one only in the comparison set, and one in both with different values, including a temporal entry run with `comparaTemp` both true and false. The test then checks the rows: the `EXISTE_*` flags, `VALOR_ACTUAL` and `VALOR_COMPARAR`, and above all that `DIFERENCIA` keeps the comparison-minus-current sign. If such a test passes before and after the rename, the rename preserves behaviour.